When an XPath expression evaluates without error, the recent-expressions list records whatever is in the expression box at the moment evaluation finishes. If the user edits the expression while the background worker runs, the wrong text gets saved. The list should record the expression that actually ran.

Right now the completion handler for the worker adds `_selectors.Text` to `_selectorsCombobox` once the result comes back without error. The start of evaluation already captures the page and the `selectors` string up front, so switching tabs or editing mid-run doesn't change what gets evaluated. The history, though, reads the live text box at completion. A user who edits the expression while the worker runs ends up with the edited, unevaluated text in the recent list, and that text may not even be valid.

I'll keep the evaluated string in a new `_expression` field. I set it alongside disabling `_goButton` when evaluation starts, and I add that field to the combobox on success. Passing the string through the worker's result would also work, but `e.Result` is already the `HtmlNodeList`, and the button stays disabled until the run completes, so only one run can be in flight and a field is enough. A test should start an evaluation, change the expression before it finishes, and check that the recent list holds the original expression.